The battle camera clamp in MissionManager is harder to read and maintain than it should be. ClampCamera walks Spot and Spawner objects in two near-identical loops and hands every position to a separate static helper that takes four ref arguments just to widen a bounding box. I want the bounds logic to read as one self-contained routine, with the camera behaving exactly as it does now.

Right now ClampCamera starts with min/max X and Z at float.MaxValue and float.MinValue. It runs FindObjectsOfType once for Spot and once for Spawner, and passes each transform position to Grow, which updates the four extremes by ref. If nothing was found, minX is still greater than maxX and the method returns early. Otherwise it works out a margin of 6f + (20f - zoom) * 0.5f and clamps the rig's x and z to the box grown by that margin. Grow has no other job, and splitting the accumulation out makes the reader jump between two places and follow four ref parameters for four lines of arithmetic.

I'll loop over a small array holding the two types and update the extremes inline, then drop Grow. A shared helper that collects both sets of objects would also work, but it would only rebuild the same indirection. The early return on an empty scene has to keep working. That still holds because nothing is touched unless at least one object is found. The margin, the clamping and the y coordinate stay the same. Grow is private, so I'll probably just check that nothing else in the class calls it. A test should put the rig outside a known set of spots and spawners at a few zoom levels and check the clamped x and z. It should also check that the position is left alone when the scene has neither type.